The handler behind the AirPlay music "next" button is named vlcPlayer_AudioNextBtnClic, which is missing its final "k". That breaks the pattern of its neighbours, such as vlcPlayer_AudioPreviousBtnClick, so it is easy to miss in searches. It should be spelled consistently, and the button must keep skipping forward exactly as before.

At present, ControlWin.AirplayMusicNextButton.Click is wired to vlcPlayer_AudioNextBtnClic. That method is a MainWindow member in another partial file, and it calls airPlay.SendAudioCmd with DacpCmd.CtrlInt_ScrubFF. Nothing is broken at run time. The only fault is the truncated name, which stands out next to vlcPlayer_AudioPreviousBtnClick and makes "AudioNextBtnClick" searches miss it. I'll rename the method itself rather than add a correctly named wrapper, because a wrapper would leave the misspelling in the code.

Renaming the definition means updating every reference in the same change, or the build fails. The subscription here is one reference. I still need to search the project for other uses of vlcPlayer_AudioNextBtnClic, for example a Click attribute in XAML, since those would also break. No test is required beyond confirming that the project compiles and that the next button still sends the scrub-forward command.